When an access change on a key or cylinder does not go through, the in-memory access data keeps the new values. The screen then shows accesses that were never saved. There needs to be a way to put the earlier access types back, without writing anything.

This action class already wraps its work in try/catch blocks that log through LogManager and show the error with MessageDialogManager. Nothing there puts an Accesses object back the way it was after some of its entries have been changed with SetAccess. If a later step fails or is abandoned, the model keeps the changed access types and drifts from what is stored. I want a small private helper, RestorePreviousAccesses. It takes the Accesses instance, the list of indexes that were changed, and the matching list of old AccessTypes, then calls SetAccess for each pair. It writes nothing to storage on purpose. Rolling back memory should not trigger a second save, which could fail in the same way.

The two lists are parallel, and the loop runs to accessIndexes.Count. If oldAccessTypes is shorter, it throws, so callers must record each index and its old type together, before they overwrite it. If an index shows up twice, the last pair wins. Callers should therefore record only the first original value. For now I only add the helper and the System.Collections.Generic and Accesses imports. The places that change accesses still need a look, so they can capture the old values and call this on failure. A test should change several indexes, restore them, and check that every index has its original type again while untouched indexes stay as they were.